The CIMU calibration window's code has confusing names that make it hard to maintain. The orientation display is a Label but is called a textbox. The owning tracker window is called "parentparent". The accelerometer drawing routine calls its acceleration vector "rotation". A constructor parameter does not match the field it sets. The quaternion helpers use throwaway names like num8 and Senp. The sphere fit also allocates two arrays it never uses. I want the names to say what things are, and the dead allocations gone, with no change to what the window shows or calculates.

This is a readability pass on the calibrator form, and every edit has to keep behaviour exactly the same. The current code works, but several names point the reader the wrong way. The field OrientationTextbox holds a System.Windows.Forms.Label, not a TextBox. The TrackerWindow reference is stored as parentparent, with a constructor parameter Parentparent, even though the class also keeps a separate ROVCommandWindow parent. The owner relationship is really "the tracker that holds CIMUCalibratorWindow", and the Dispose-side code that sets tracker.CIMUCalibratorWindow to null reads much better under that name.

Some of the smaller names are misleading in a way that can cause bugs. The StablePosition constructor takes a bool named stable and assigns it to axis_aligned. Anyone reading the call sites could think the fourth argument means "held steady" when it really drives the orange "aligned" highlight. I will name the parameter axis_aligned to match the field. In the stillness check, gyro_pross_still becomes gyro_still. DrawAccelAxes receives the acceleration vector and normalises it, but calls it rotation, so I will rename it acc. The existing comment already talks about acc, so the code and comment will finally agree.

The two math helpers carry opaque locals. In the pitch function, Senp is the sine of pitch, so sinp fits. In the rotation-matrix-to-quaternion conversion, num8 is the trace, and each of the other three branches' numN pair is the square root and its half-reciprocal. I will call them trace, s and invS. In the trace-positive branch, the same variable is reassigned from the root to 0.5 divided by the root, as it is today. I will keep that reuse rather than add another local, so the arithmetic order does not move. I am also dropping the explicit (double) casts inside Math.Sqrt, here and in the SphereRadius calculation. Math.Sqrt takes a double, and a float widens to double implicitly, so the computed values are identical.

In the sphere fit, xx and yy are allocated with n rows but never used. The regression is built on the MathNet matrix M and vector v, so I will delete both arrays. If anything in the loop did read them, the build would fail at once, so there is no hidden risk.

The label rename has to reach the designer file as well: the field construction, the property block, the Name string and the Controls.Add call. I still need to check whether any other code, resource file or localisation entry refers to OrientationTextbox by name or by the "OrientationTextbox" string. A resx keyed on the old name would quietly stop applying. I will search the whole project for both old identifiers before building. Call sites of the CIMUCalibrator constructor pass arguments by position, so the parameter rename should not affect them, but named arguments, if any exist, would break. I will check that too.

Nothing behavioural changes, so tests should pin down sameness. For the quaternion conversion, feed one matrix into each of the four branches (positive trace, m00 largest, m11 largest, m22 largest) and compare the results with the current implementation. For the pitch helper, check values just above 1 and just below -1 to confirm the ±pi/2 clamp and its sign. For the sphere fit, check that a synthetic sphere of known centre and radius gives the same SphereRadius. A quick manual check of the window should still show the orientation label at its usual position with "--" as its initial text.